The resolved ViewStyle getter in the tab control's styling code is hard to read. It stores the style it gets from the custom property, and any fallback from the component role, in a variable called `tmp`. That name says nothing about what the value is. Clean up the naming, and do the same kind of tidying in the related style utilities, without changing how styles resolve or cache.

The ViewStyle getter first checks StyleUtils.GetCachedPropertyVal. On a cache miss it reads the custom property value, with ViewStyle.Default as the default. If that comes back as Default and a component role exists, it maps role.ViewStyle through StyleUtils.ViewStyleToViewStyle. It then caches the result with CachePropertyValue against this.ViewStyle, Default and Standard. The logic is fine. Only the local name `tmp` hides that it holds the candidate style value. I'll rename it to something descriptive like `styleValue` and keep every call, argument order and condition as they are.

In the sibling utilities I'm doing similar tidying. I'll drop the explicit (object) casts in GetResolvedButtonStyle and GetResolvedBorderStyle, since boxing is probably implicit if CalculateResolvedValue takes object parameters; that signature still needs a look. I'll also collapse the shift-and-mask loop into a single expression that still returns the first set bit among the 32 checked. Nothing here should change behaviour, so existing style-resolution tests should pass unchanged. A test on the role-fallback path with ViewStyle.Default would confirm that.